The metadata reader does not cope with child elements it does not recognise. In many of the block readers (disc info, title, description, table of contents, author definitions, creator, contributor, format, type, award and others), an unexpected child element inside a known block is neither consumed nor stepped over. As a result, a file carrying an extra or vendor-specific element can stall the reader or get its contents misattributed. Unknown children should be passed over whole, with their subtrees, so that the known elements around them still load correctly. Any doc comments that describe the old behaviour should be corrected.

Each block reader follows the same pattern. It moves to the block's start element, then loops over the children. For each child that is an element, it tests `reader.LocalName` against the names it knows, such as "alternative", "organization", "genre" or "tempo", and calls `InternalReadElementString` or a nested reader. Non-element nodes go to the outer `else`, which calls `reader.Skip()`. The gap is the inner if/else-if chain. When a child is an element but matches none of the names, nothing happens. The comment on `ReadCreatorBlock` states this plainly: unrecognised children are "neither read nor skipped in this loop". The award block does the same thing. When `AwardAnalyzeTable.Analyze(reader, award)` returns false, the reader is left where it is.

The consequence depends on how each loop advances, which I still need to confirm. If nothing else moves the reader, the loop sees the same unknown element again and never ends. If the loop advances with a plain `Read`, the reader descends into the unknown element. Its grandchildren are then treated as direct children of the block, so a nested `<alternative>` under some foreign wrapper would probably be added as if it belonged to the title. Neither outcome is acceptable for input we do not control.

The fix follows the pattern the loops already use. Every if/else-if chain gets a final `else { reader.Skip(); }`, mirroring the existing outer `else`. `Skip` on an element consumes its whole subtree, including the end tag, and leaves the reader on the next sibling. That matches what the recognised branches leave behind after `InternalReadElementString`. I could restructure the loops around a shared dispatch helper or a skip at the top of each iteration. But the chains are hand-written per block, and the award block already delegates to `Analyze` and only needs the false case handled. A terminal `else` in each place keeps the change local and easy to review. I touch every block that has the gap: the disc info and title info readers, both author definition readers, both title readers, both description readers, the table-of-contents reader, creator, contributor, format, type and award. I also update the `ReadCreatorBlock` summary to say unknown children are skipped.

There are some edge cases. An empty unknown element (`<foo/>`) is handled by `Skip` just as well as one with content. Inside recognised branches that contain a further condition, such as the author-definition branches that only call `SetAuthorDef` or `AddAuthorDefType` under a nested check, the existing handling is left alone. I only add the fallback at the level of the name chain. For the award block I rely on `Analyze` consuming the element whenever it returns true. That should be checked, because otherwise the true path has the same problem.

No other file needs to change. The readers' public shape stays the same, and only the handling of unexpected input changes.

Tests should feed each block a document that contains an unknown child element with nested content, placed before and after known siblings. They should check three things: parsing completes, the known siblings are still populated, and nothing from inside the unknown subtree is picked up. The best case for the last point is a nested element whose local name matches a recognised one, such as an `alternative` or `organization` wrapped in a foreign element. An empty unknown element and an award element that `Analyze` rejects are also worth covering.